The Time quantity reports and converts its value using the temperature unit setting instead of the time unit. A Time of 90 seconds should read 90 with unit "[s]", and switching the unit system's time unit to minutes should make it read 1.5. Time values should follow the time unit, not temperature.

Right now the Time type's Value getter and setter and its Unit property all go through TemperatureUnitConverter with Units.TemperatureUnit. So the displayed value and the identifier depend on the temperature setting. Under Imperial that probably means a Fahrenheit-style conversion gets applied to seconds. It is almost certainly a copy-paste slip from the temperature quantity. The doc comment on the indexer already says it uses the time converter, so the class itself states the intended behaviour, and the accessors just need to match it.

The fix is to use TimeUnitConverter with Units.TimeUnit for Convert, ConvertBack and GetIdentifier alike. All three must switch together so that a value can be set and read back in the same unit without drifting. _rawValue stays in seconds.

A test should pin down two things. An Imperial system should give 90 and "[s]", which shows Imperial does not change time. A Custom system with TimeUnit set to Minute should turn 90 raw seconds into 1.5.